In the HUD and Menu mission-icon code, several local variable names mislead readers. A loop counter called `alpha` actually drives an Image fill amount, a transform called `paper` is really the "Bar" child, and a MissionLevel is named `l`. Rename them so the code reads truthfully, with no change in behaviour.

In HUD, MissionIconBarAnimation counts a local named `alpha` up by Time.unscaledDeltaTime until it reaches 1 and writes it to fillAmount on m_arrMissionIconBars[icon]. Nothing touches transparency, so the name suggests a fade that does not exist. I'm renaming it `fill` to match the property it feeds. In the setup loop, the transform found under "Bar" is called `paper`, which hides what it is. `barObj` fits the comment above it, which speaks of "Bar" and "Description". In Menu, the single-letter `l` for a MissionLevel is easy to misread as `1` and appears in two separate methods, so both become `missionLevel`.

These are pure local renames. Loop conditions, the fill ceiling and the null handling stay exactly as they are. I'm not touching the existing comments, and the one about the last frame overshooting 1 stays accurate. Each name is local, so no callers or serialized fields are affected. A compile check is enough. A behavioural test would only confirm that fill still ends at or just above 1 and that a missing "Bar" child still nulls the slot.